The DHCP mode enum that callers use for TCP settings has inconsistent member names. This translator knows the modes as ClientQueryHostname, ClientSendHostname, ServerMode and Off. Another contract translator already uses DhcpServer and also has an oddly formed No_DHCP. Callers and maintainers have to remember which spelling belongs where.

The four modes should have one consistent set of names that follows the device contract's names in PascalCase: DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Every translator should use those names, and the mapping behaviour must not change.

Today this translator maps TcpSettingsDhcpMode to DhcpModeType with explicit switches in both directions. ClientQueryHostname maps to DHCP_CLIENT_QUERY_HOSTNAME, ClientSendHostname to DHCP_CLIENT_SEND_HOSTNAME, ServerMode to DHCP_SERVER, and Off to NO_DHCP. Any value that is not listed throws. The code comment says the pairing is kept by hand because the names differ. The sibling translator for SmartCheckV20181030 already uses DhcpServer but uses No_DHCP for the off mode. So the enum's naming is half-migrated, and each translator reads differently.

I am settling the enum members on the contract-derived names and updating both translators to reference them. I considered replacing the switches with name-based parsing, since the names now line up with the contract. I am keeping the explicit switches instead. The throw-on-unknown behaviour in both directions is deliberate, and an explicit mapping keeps a future contract rename from silently breaking anything. The renamed members probably need to keep their existing numeric values so that stored or serialized settings still deserialize. I need to check the enum definition and any persistence of it. Every other reference to the old member names across the project also has to be updated, or the build will fail.

Tests should cover a round trip for each of the four modes in both directions, in both translators. They should also confirm that an undefined cast value still throws in each direction, and that NoDhcp maps to NO_DHCP and never reaches the default branch.